The Excel generator no longer builds against the current model and wizard libraries. Those libraries now use different names for placeholder kinds, template formats, output types and licence types. They also expect different arguments when recording a generated file and when reading session variables, and several type names now exist in more than one imported namespace. The Excel generator should build again and keep behaving as it does now: the same outputs, watermarking, document properties and placeholder handling. Until it builds, no spreadsheet template can be generated, and the sibling Word, PDF and PowerPoint generators are being brought into line the same way.

The spreadsheet generator is written against enum members and signatures the model no longer has. Placeholder checks compare against PlaceholderType.Range. GetExtension switches on TemplateFormatType.Xlsx and Xlsm. The output switch uses OutputType.XlsxOutput, XlsOutput, XPSOutput, OdsOutput, PDFOutput and PDFA1bOutput. Every GeneratedFile is built with a named downloadable argument, and Variables.GetValue is called with two arguments. The sibling generators are being moved to PlaceholderType.Mustache, Bookmark and PdfField, TemplateFormatType.Pdf and PowerPointPptx, and a three-argument GetValue. That tells me the model was reshaped and this file has to follow.

The lowest-risk fix is a straight rename that keeps the logic as it is. Range placeholders become PlaceholderType.NamedRange everywhere: AddImage, RemoveParagraph, the two cell-clearing paths, SetHTML, SetPlaceholderText, ExtractContent, the code that lists placeholders from the workbook's named ranges, and the content-merge path. GetExtension maps ExcelXlsx and ExcelXlsm to the same ".xlsx" and ".xlsm" strings, and its summary comment should name the new members. The output switch maps one-to-one to Xlsx, Xls, SpreadXps, Ods, SpreadPdf and SpreadPdfA. The PDF/A branch must keep setting PdfCompliance.PdfA1b only when the type is SpreadPdfA. The other PDF type falls through to the same save path without a compliance level.

For GeneratedFile, I pass the middle parameters positionally as null and false, then downloadable, instead of using a named argument. The PDF generator is getting the same call, so all callers stay consistent. I assume those positions are the defaults the named form used to skip, but that still needs a check against the constructor. If the order differs, downloadable would land in the wrong slot without any compiler error. GetValue gets an explicit null third argument for both author and company. I should confirm null means "no override" and not something that changes the lookup.

The new usings probably reflect that Model now also exports Answer, DocumentTemplate, GeneralFunctions and related names. With both namespaces imported, the bare names would be ambiguous. I add aliases that point Answer, DocumentTemplate, Placeholder and GeneralFunctions at the QAWizard types and ActionDocument at Cybevex.Model, which matches how this file already uses them. The Word and PowerPoint generators are taking the same approach.

The watermark condition in SaveDocument currently names LicenseType.Lite, which is being replaced. I switch it to the trial type the model now defines, keep Demo as it is, and update the comment to match. The watermark still has to be applied before any output is saved, merge intermediates included. I am not touching anything else in that block.

A test should pin down these behaviours. A NamedRange placeholder still gets text, HTML and images written to its range, and other types are still ignored. ExcelXlsm gives ".xlsm" and unknown formats give "". Each output type saves the expected extension and SaveFormat, and only SpreadPdfA sets PDF/A-1b. A macro workbook in an Xlsx output still saves as xlsm. GeneratedFile keeps the downloadable value that was passed in, and hidden stays true on the primary-save path and false on the merge path. Author and Company still come from the "User Full Name" and "User Organisation" variables.